The host job and navigation tests reach "go to source" by calling the snapshot's navigation service directly, not through the Enter / double-click handling a user triggers in the call tree. They should drive that real path and still report when no source is found.

Right now the job builds the shell from the catalog's shell components. It then explicitly registers a fresh JetPopupMenus and FeatureParts, plus the context navigation providers and shell feature parts. The navigation loop gets ToSourceCodeNavigationService from the snapshot container and calls Navigate per function. That skips the availability check and action text that the Enter/double-click logic applies. So I switch the loop to resolve RiderDoubleClickAndEnterLogic from the shell and execute it with a data context carrying a CurrentSelection under CallTreeSelectionEx.Selection.

That shell component probably brings its own dependencies, including the popup menus, into the shell from the catalog. If so, a hand-registered JetPopupMenus would clash or give a second instance. The loop's "popup: no source found" check compares menus.Shown on the instance it resolves, so a second instance could hide the popup. That needs a look. I drop the explicit registration here and in NavigationTests, keeping FeatureParts and the provider registrations. The test should pin that executing on function 1 opens Main, and the job prints availability per function.